Logging an exception can fail on 64-bit machines that have many processors. The provider reads the current process's processor affinity as a 32-bit integer, and that conversion throws when the mask does not fit. The exception logging itself should never break this way, and the full affinity mask should be recorded.

When the provider writes the exception context to the database, it adds one command parameter per property of ExceptionContext.Process. For @ProcessorAffinity it calls ProcessorAffinity.ToInt32() on the IntPtr. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the value has bit 31 or any higher bit set. That happens when the machine has 32 or more logical processors and the affinity mask covers them. In that case logging an exception produces a new exception, which is the worst place for one.

Calling ToInt64() works on both 32-bit and 64-bit processes and keeps every bit of the mask. Truncating or masking the value would hide data. Passing the IntPtr directly probably would not map cleanly to a SQL type through AddWithValue. The parameter now becomes a long, so the column or stored procedure parameter behind @ProcessorAffinity probably needs to be bigint. I still need to check the schema. A test should pin down that an affinity mask with bits above 32 is stored without an exception and the value round-trips unchanged.